The OFX reader and writer convert boolean flags such as INCLUDE, MODPENDING, CANPENDING, TAXEXEMPT, REINVDIV, SWITCHALL and VOID through several differently named helpers. I want one consistent way to turn flag text into a bool and back, so every element behaves the same and is easier to maintain.

In this class, INCLUDE is read with BooleanText.ToBoolean and written with BooleanText.FromBoolean. INCLUDE is always written, so an element missing from the input comes back out as false. Other classes do the same job through BoolConverter.ToBoolean/ToText, BoolConverter.ParseBool/FormatBool, BooleanText.ToString and BooleanText.toBooleanOfx/toString. I am routing them all through one pair of BooleanText methods, ConvertStringToBoolean and ConvertBooleanToString, rather than keeping one of the existing names. Those names overlap with framework methods like ToString and ToBoolean and give no hint of direction.

The main risk is behaviour drift. I still need to check that the old helpers all accepted and produced the same text, and that the shared method gives the same result for each of them. Tests should round-trip INCLUDE as true and false, and cover an absent INCLUDE, which should be written as false. The other call sites and the old helpers need the same treatment.